Both SendRequest overloads on the device RPC class never contact the device. They hand back a null response and report RpcOK. They should send a real request built from the request id, modifier and data, then return the device's actual response and error code. Today callers act on nothing.

Right now both SendRequest overrides are stubs. One takes pMaxResponseTime and the other does not, and each sets pResponse to null and returns RpcErrors.RpcOK whatever it is given. Any caller that reads the response gets a null, and device errors never come back. The class already has what is needed: RpcBuilder can encode an id, modifier and payload, and SendRpc sends a frame and gives back a response. So I only need to encode and pass the frame through. I will not add a separate send and wait path. The overload with pMaxResponseTime still ignores that value. I leave it that way for now, and I need to check whether SendRpc has its own timeout.

A null pData has to be accepted, because the new test passes null. I still need to look at how EncodeData handles it. The test should pin three things after Authenticate and EnterTestMode. Id 0x10 with modifier 0x03 returns RpcOK and a response reading 42 as UInt16. Id 0x7F goes through the timeout overload and comes back TestNotSupported. That last case shows errors now propagate instead of being masked as OK.